Several analyst-facing pages in the help desk site have no end-to-end coverage, so a regression in any of them would go unnoticed. These are the statistics reports (flowthrough, change activity, SLA breach detail and KPI chart), copying a request class form to another class, putting a form button on a tab and taking it off, the asset file listing per folder, moving marked end users to a chosen site, viewing survey answers, and the quick-info and absence frames. Each page should be exercised through the site the way an analyst uses it, and each test should check the result the analyst actually relies on.

The test class already drives the site through SiteClient: it logs in as an analyst, gets pages, posts forms by naming the image button that submits them, and reads back the final URL, the HTML or the parsed fields. It also has a Scalar helper for seeding rows and reading them back with parameters. The pages I care about have no test yet, so I'm adding one fact per feature area and building each one from these same tools.

Every test has to be independent of the others and of whatever data is already there. So I tag most seeded values with a slice of a fresh Guid: a service name, an assignee, a request class id, an end-user name. That lets me assert that my own row appears without depending on counts. For the SLA breach detail, I seed a request whose resolve date is earlier than its close date. That makes it a breach, and I assert that its tagged assignee shows up. For change activity, I insert a Services list item and a change that uses it. The KPI page draws a chart, and the useful check there is that the linked ChartImages/ resource returns OK. For flowthrough, I go in through ReportMngFrm so the link is the real one, run the report, and look for the "Requests Closed In Range" heading.

The request class copy page marks the source class as the selected option and lists a checkbox per class inside the dgUser grid. I read both from the HTML with regexes and don't hard-code control names, because the grid ids carry row numbers. Ticking a checkbox is a postback, so I use PostBack and then save. The real outcome is in the database: the target class's xml user form must equal the source's. I compare the two with Scalar, and I also check for the "Updated." message.

For the button-on-tab page I use sys_button7 on the problem form, whose caption is "Comments". Saving with the tab checkbox on must redirect to FormDesigner.aspx and write tabimagetitle, ontab="true" and an ontaborder number into the sys_button7 element of the formprofile XML. The reverse case matters just as much. When I reload, the box must come back ticked, and posting with it cleared must store ontab="false". I match the attribute order with a regex that tolerates other attributes before it.

The asset file list only works once the audit wizard link is enabled, so I turn that on first. The files come from a separate store reached through AssetDA.ConnectionString. I pick a random folder id and check that the file shows for that folder and not for the next folder. That catches a page that ignores FolderId. The end-user move clears every sys_action flag first, so only my user is marked. I pick the Main site option's value from the HTML, save, expect the Navigate('') script, and then confirm that the site changed and that the action flag was reset to 0.

The last two are lighter. The survey info page should show the stored rating 7 in ddsys_field1. The quick-info frame should show the seeded email address, and the absence frame should link to UserAbsence.aspx with the same sys_username. These pin down only the observable behaviour, not the markup around it.